The fillet plugin for 2D sketching uses throwaway local names such as flag, flag2 and text. They say nothing about what each value means: whether the mediator is inactive, whether the current interest area is UPDATE, whether the plugin reference is null, whether multi-select is on, or which cursor ID is returned. That makes the observer logic and the small override methods harder to read and review. The wanted outcome is local names that describe their values, with behaviour exactly as it is today. The same kind of cleanup is happening across the sibling sketch plugins.

In this file, the nested FilletMediatorObserver computes !mediator.isActive() into a local called flag. If that value is true it resets the listener to the default plugin. Otherwise it sets pick-start mode from whether the fillet primitives are empty, then checks the interest area against SketchXYZMediator.UPDATE through flag2 before calling updateAll. The observer's constructor stores the plugin in a field, computes whether it is null into flag, and calls ObjectImpl.getClass on it when it is null. getMultiSelect, isSelectAllAllowed and getDefaultCursorID each assign a constant to a local and return it. None of these names carry meaning, so someone reading the code has to trace each expression to understand the branch.

I am only renaming: mediatorInactive, isUpdate, noPlugin, multiSelect, selectAllAllowed and cursorId. I could collapse each temporary into a direct return or an inline condition, which would be shorter. I am keeping the existing structure so the change stays mechanical and easy to check line against line. It also matches how the neighbouring plugins are being edited; those use cursorId for the same getter. Every expression, constant and branch stays as it is, including "FILLET2D_CURSOR", true and false, and the null-check call.

The risk is close to nil. I only need to make sure no new name shadows a field or another local in the same scope, and that the project still compiles. A test should confirm that behaviour is unchanged: the observer still falls back to the default plugin when the mediator is inactive, it still calls updateAll only for UPDATE, and the cursor ID and the select flags return the same values as before.